The manager still opens its home page on the old portal domain and only allows navigation to hosts under that domain. The service now lives under a new domain, with a bot host replacing the old one. The app should follow it there.

Today CentralPolicy.Home points at the manager path on the old craft host. Allowed only accepts an absolute https URI on the default port with no user info, and only when the host exactly matches one of four names: three on the old domain plus Discord. Any link to the new domain therefore fails the check. I keep the structure as it is and only swap the host literals. Home and the three portal hosts move to the new domain, the old third subdomain gives way to the bot host, and Discord stays. A suffix match on the domain would be shorter, but exact host equality keeps the list tight, and the scheme, port and user-info checks stay unchanged. External is untouched.

The self-check harness in this file, with Check and Reject, probably has assertions that use the old hosts, and those still need a look. Any other place that hardcodes the old domain also needs a look. A test should confirm that Home passes Allowed. It should also confirm that each new host and Discord are accepted. Old-domain hosts, http, non-default ports and user info should all be rejected.